The test cases in QiDataModel.QITestCases refer to phase and message types by names that no longer match one consistent vocabulary. This file uses Phase_Type.PowerTransfer, MsgType.PowerControlHold and MsgType.ConfigurationPacket. Sibling test cases use POWER_TRANSFER_PHASE, CE, ID, PCH or CFG for the same things. The test cases should all use one shared set of names, such as Power_Transfer_Phase, ControlError, Identification, Configuration and PowerControlHoldOff. The goal is for the project to compile again and for each test to keep looking up the same phases and packets.

In this test case, the code first finds the power transfer phase whose ControlError packet decodes to 60, using Phase_Type.PowerTransfer. It then takes the identification and configuration phase that follows the setup phase. From that phase it pulls the first power-control hold-off packet via MsgType.PowerControlHold and verifies it with 100. Finally it finds the configuration packet via MsgType.ConfigurationPacket and verifies it with 1. The logic is sound; the problem is only the names. The phase and message enums are being consolidated, and the other test cases are moving to Power_Transfer_Phase, ControlError, Identification, Configuration and PowerControlHoldOff. The old identifiers here will probably stop resolving.

The fix is a pure rename at each of the three sites. I am not adding aliases or obsolete members to keep both spellings. That would leave two names for the same packet, which is exactly the drift that caused this. The control error value 60, the false flag, the index 1, the hold-off limit of 100 and the configuration check with 1 stay exactly as they are. Phase_Type.IdentificationAndConfiguration and MsgType.IdentityandConfiguration are untouched in this file. I still need to check whether they are also meant to be renamed.

Other test cases need the same treatment, including the TestResult renames to SKIPPED, PASS and INCONCLUSIVE in at least one sibling. A regression check should confirm that the build succeeds. It should also run this case on a capture containing a CE of 60 and confirm that the hold-off and configuration packets are still found and that their verdicts are unchanged.